Two problems show up in the workflow pages. First, for a node that is not completed but already has a finish time, the "已用时间" progress bar keeps growing, because elapsed time is measured up to now instead of up to when the node finished. Second, filtering by day crashes when the chosen day does not exist in the selected month, for example the 31st in a 30-day month or the 30th of February. The progress bar should reflect actual elapsed time, and day filtering should never throw.

In the node detail rendering, when `ad.State` is not Completed and `ad.EndTime` has a value, I call `wf.getTimeUsed(ad.StartTime, ad.EndTime.Value, DateTime.Now)`. A node that has a `FinishTime` but is in some other non-completed state, probably rejected or returned, still gets "now" as its reference point. So its percentage keeps climbing and eventually shows red, or ">1000". I will use `ad.FinishTime ?? DateTime.Now`, so finished nodes freeze at their real duration and open ones behave as before. The display thresholds stay as they are: red at 100 or more, width capped at 100, and ">1000" beyond that.

In both finder branches, the one using `ddld` and the one using `ddld_Tasks`, the day comes straight from the dropdown into `new DateTime(year, month, day)`. That constructor throws when the day is outside the month's range. I could rebuild the day dropdown whenever the month changes, but a posted value could still arrive stale. Clamping with `Math.Min(..., DateTime.DaysInMonth(year, month))` handles every case and also keeps leap years right. Tests should cover 31 in April, 29 and 30 in February for leap and non-leap years, and a node with a FinishTime whose progress stays stable.